When the player aims at a witness who is phoning the police, lowers the gun so the intimidation meter drains, and then aims again until the meter fills, the intimidated result should still carry the severity of the crime the call was started with. It must not fall back to some other value. Whatever consumes that result depends on the real star count of the crime that was held back.

The existing test checks only half of this. It starts a call with a one-star crime, aims at the witness, breaks the aim, and asserts that IntimidateProgress drops back to 0 while the state stays Dialing. It never drives the meter to full, so nothing pins down what the Intimidated outcome reports. A one-star crime also tells us little: if SeverityStars came back as a fallback or a reset value, 1 could easily match it by accident. The crime probably gets lost or overwritten somewhere along the drain-and-restart path in WitnessCallStateMachine, and that still needs a look. I will fix it there, not in the caller, so every consumer of WitnessUpdateResult gets the held crime.

I will extend the same test instead of adding a new one, because the edge case is exactly the interrupted-then-resumed sequence. The call starts with Crime(3, false). After the drain assertions I turn free-aiming back on and use RunUntil, with a 1f limit, until the outcome is Intimidated. Then I assert that SeverityStars is 3. The test name changes to describe both behaviours.